When the list of records that still need a voucher opens, the grid should already show the rows of that list's kind. For the cash and bank lists, that means the records with an article that has no voucher. Without this, users cannot see or check the records that need vouchers.

Today `FrmGridListOfMustBeDocument_Shown` does not fill the grid. It only fills the export product combo, and only for the ExportProduct list, using `ProductValueBuyType` or the enum default. Whatever the grid holds when the form appears comes from elsewhere. For the cash-in, cash-out, bank-in and bank-out kinds, nothing loads the records that still lack a voucher, so the user probably sees nothing to check. `FillGrid` is being reworked so that it reads the rows of the kind, sets them as the grid's data source for the kinds it lists, and then calls `RefetchData`.

I call `FillGrid` at the start of Shown rather than setting the data source directly. `FillGrid` already marshals to the UI thread when `InvokeRequired`, and it keeps the old refetch-only behaviour for kinds that have no rows of their own, such as ExportProduct. The combo filling after it stays as it is.

A test should open the screen for a cash or bank kind and check two things. A record with an unvouchered article should appear in the grid. A record whose articles all have vouchers should not appear.